The visitor tests in the test suite carry journey-style prefixes in their names (J12_, J13_, J27_), and the class comment opens with "J12, J27:". These codes mean nothing to someone reading a test runner's output or browsing the file, and they drift out of sync, since one course-related test is tagged J13 but sits among the J12 visitor tests. Test names should describe the behaviour on their own, readable without knowing an outside numbering scheme. The tests should keep verifying exactly what they verify today.

Right now every fact in VisitorTests has a name like J12_AfterAGoodExamMarkMomComesCongratulatesAndGivesFifty or J27_BreakingUpFromTheLoversMenuEndsTheMarriageAndSheLeaves. The part after the underscore already says what the test checks: mom pays after a good exam, the flatmate in the shared flat, the paid-repairs technician, the archer at the window, the home party, the collaborator on a course, the friend invited from his profile, and the lover's talk, flirt, breakup and refused talk. The prefix adds a grouping code and nothing else. The class comment starts the same way, with "J12, J27:" before describing the house's visitors.

The prefixes are causing trouble. Runner output groups and sorts by them, which splits related visitor tests apart. A reader has to know what J12 or J27 stands for. ACollaboratorSentOnACourseStudiesAtTheBookshelfByHimself is tagged J13 while the rest of the file is J12 or J27, so the code already doesn't line up with the file the test lives in. Once the descriptive sentence is the whole name, the file's own grouping and its comment carry the context.

I could keep the codes and move them into a trait or a comment on each test. That only preserves an unexplained label in another place. It also seems likely that other test files in the project use the same prefixes and are being cleaned up alongside this one, so dropping them everywhere keeps things consistent. I'll strip the prefix and keep the rest of each name exactly as it is, so anyone searching by the old descriptive text still finds the test. The comment loses its codes but keeps the list of visitors and "through Game and typed lines".

The bodies stay untouched: TestWorld.ToHouse(), the TComputer lookups, LoverComes(), FriendData.FindFriends(), Game.instance.loverReference and the affinity settings all stay as they are. After renaming, two tests must not end up with the same name in the class. The suffixes are already distinct, so that won't happen here. If any other file refers to these names, for example a filter in a script, a skip list or documentation, it would need updating. I should search the project for the old J-prefixed strings to confirm nothing depends on them.

The rest of the file probably has more prefixed facts beyond the shown ones, such as the flatmate and lover helpers. I'll check for any remaining J-prefixes so the file ends up uniform, and note that the private helper LoverComes never had a prefix.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and discovers the same number of facts in VisitorTests as before, each under its new name, and that they pass exactly as they did. A quick text search for "J12_", "J13_" and "J27_" across the tests confirms the cleanup is complete.